The instrument lookup on the instruments cache, which takes a tradable id and a route id, is being renamed. The test for the advanced order entry panel still calls the lookup by its old name, so it will not compile alongside the other updated tests. It needs to follow the rename so the test suite builds and runs again.

In this test, the advanced order entry panel setup gets EUR/USD by calling GetInstrumentByTradableIdRouteId("1001", 1) on cache.Instruments and then opens and enables the panel. The lookup is being renamed to GetInstrumentByTradableRoute. The arguments stay "1001" and route 1. The other test suites that use the same call are also switched to the new name. One Core018 helper also moves from GetProfit(true) to GetOpenValue(true), but that does not touch this file.

The fix is a one-line call-site update with the same arguments, so the behaviour of the test stays as it is. I could keep the old name as a forwarding alias, but the rest of the tests move straight to the new name, so a second spelling would only leave confusion. No new test is needed. This one, along with its siblings, should still resolve a non-null EUR/USD instrument once the project compiles. The callers outside these tests probably need a look too.